The info dialog in the DevExp GUI project, which shows the application version, the date and the log-opening action, no longer builds. Its message texts and its warning message box do not resolve cleanly: some texts are looked up under a sub-namespace, and the message-dialog name is ambiguous. The dialog should compile and behave as before, with the version in the title, the date line, and warnings when opening the log fails.

Right now the dialog builds its title from Dialogs.resMessageText.VersionX0 and its date line from Dialogs.resMessageText.DatumX0. It reaches the resources through the Dialogs sub-namespace, while the log-opening code further down already uses plain resMessageText. The strongly typed resource class now lives directly in MIRAVEL.Gui.DevExp, which is the dialog's own namespace. So the Dialogs-qualified lookups should use the plain name like the rest of the file, and this gives one resource source throughout. The two warning calls in the log-opening path, the file-not-found case and the exception case, use an unqualified MessageDialog.Instance. That name probably resolves to more than one type across the imported namespaces now. Other code, such as the virtual-keyboard dialog, is moving to the interface one.

I'll fully qualify the call as MIRAVEL.Gui.Interface.Dialogs.MessageDialog.Instance. I prefer that to adding a using alias or dropping an import, because I don't want to change how other names in the file resolve. The arguments stay the same: the message, the OpenLogFailedHeader caption, EMessageDialogType.Warning and false. I still need to check whether other files in the project use Dialogs.resMessageText or an unqualified MessageDialog the same way. A test should check three things: the title ends with the formatted version, the info text starts with the formatted date, and a missing log file or a failing open shows the warning message box and does not throw.